When a form is docked into a view column that is narrower than the form's MinimumSize, the form gets squeezed below that minimum. This happens, for example, when a layout names no column widths and a narrow form already sits in the left column. Docked forms should never be made smaller than their MinimumSize, whoever sizes them, so that their contents stay usable.

At present, when a view or layout sets a form's bounds, the width it asks for is passed straight through. The comment I'm adding to the form records the cause: Windows Forms on .NET keeps every control at or above its MinimumSize, but Mono's leaves that to the user's resizing. A programmatic resize from the docking code can therefore shrink a form past its minimum. I could clamp in each caller that sizes docked forms, but there are probably several such callers, and each would need the same check. Overriding SetBoundsCore on the form is the single point every bounds change passes through. There I take Math.Max of the requested width and height against MinimumSize, and I pass `specified` through unchanged. A form with no minimum set is unaffected.

The test builds an MdiMainForm with a left and a center ViewContainer and no column widths. It docks a narrow form on the left and a wide one in the center. Then it docks a "search" form with MinimumSize 135×60 on the left. It records the smallest width the search form reaches in SizeChanged. It asserts that the narrow form is indeed narrower than that minimum, so the case is real, and that the search form's width never drops below it. It then disposes all three forms.